The curve profile component still works against the old polyline container. That container exposes its outline and per-vertex value lists only through single-letter accessor methods, and the getter and setter for the same list often have different letters. Polyline goo and the other components now carry `App.Meshing.MeshModel.PolyLineSet`, so this component has to read and write that type directly. The goal is that it keeps the same behaviour as before:

- the same validation messages,
- the same splicing of trajectory points into the host polyline,
- the same angle-score output.

The code should also be readable and stay consistent with the rest of the pipeline.

Right now `CurveProfileComponent` pulls the polyline data out of each `PolylineGoo` and checks the outline, `a()`, for at least two vertices. It then checks a mandatory weight list, `d()`, against the vertex count, and a set of optional lists against either the vertex count or the vertex count minus one. After that it copies everything into parallel lists. Later it rebuilds the host outline with the inserted trajectory vertices. It writes the recomputed lists back through setter methods, and at the end it attaches normal-angle scores with `I(...)`. `PolylineGoo` is changing to wrap `App.Meshing.MeshModel.PolyLineSet`, so the type this component reads out of the goo no longer matches what it expects. It has to move over.

The cleanest way to do that without touching the body much is a `using PolylineData = App.Meshing.MeshModel.PolyLineSet;` alias. The test file and the mesh-slicing component also use that alias, so the local variable types and `List<PolylineData>` stay as they are. The real work is translating each accessor, and here the old API is the hazard.

Getters and setters were not paired by letter. `D()` reads the override list, but `D(list)` writes the end-offset list. `b()` reads segment factors, while `b(list)` writes overrides. `A(polyline)` sets the outline, yet `A(list)` sets the segment factors. The same crossing shows up in `E`/`e`, `F`/`f`, `G`/`g` and `C`/`c`. If I translate these mechanically I will silently swap channels.

So I map each read and its matching write to one named property. The outline becomes `Outline`. The flow/weight list becomes `Values5`, and the override list becomes `Values4`. The start fractions become `Values6`, the scale factors `Values13`, and the offsets `Values7`. The segment factors become `Values1`, and the four label channels become `Values8` through `Values11`. The two lists that were nulled out become `Values2` and `Values3`, and the score list becomes `Values16`. `O()` becomes `Copy()`.

I cross-check this against the test helper, which used to populate the channels with `d`, `E`, `e`, `F`. Under my mapping those become `Values8`–`Values11`, which is consistent.

The edge cases have to keep behaving exactly as now. Optional lists that are null, or empty, must still pass validation. Channels count as present if any of the four is non-empty, but if they are present all four must match the vertex count. Segment factors are compared against `count1`, not the vertex count. In the splice step, a list is reused only when its length matches `vertices.Count` (or `count4` for segment factors); otherwise the locke fallbacks apply. The write-back still clears `Values2`/`Values3` and only overwrites the optional lists when they were computed. Because `polyList` holds `Copy()` results, the mutation never reaches the caller's goo, and `PolylineGoo` copies again on construction.

Beyond this file, the goo class, the tests and the slicing component move to the same type. Any other component still calling the letter accessors needs a look too.

A test should pin down the existing curve-profile case. A two-vertex line with `Values5` of 1 and 3, spliced with a perpendicular trajectory, should produce the expected seven vertices and interpolated weights. I would also assert that the output carries `Values16` with one score per vertex. Ideally a further case populates the override and channel lists, so that any swap between `Values4`, `Values7` and `Values1` fails loudly.